Clearing the selection in the items report is too coarse. If I select only a profile row under a model and clear it, the whole model row disappears along with all its other profile rows. I want the remove to act on exactly what was selected. A selected child row should go alone. A selected model row should take its profile rows with it. Every removed row's label, and a removed model's address, should become available again.

Right now ClearSelection maps every selected ReportRow up to its top-level record by walking ParentRecord, then de-duplicates the result. For each top-level record it frees record[3] from _Uris and record[2] from _Labels, and removes it from rptItems.Records. So a selected child always drags its whole model row out. That model row's child labels are never released from _Labels, so they stay reserved even though the rows are gone. I'll take the selected records as they are, then drop any record whose parent is also selected, because removing the parent already covers it. For each remaining record I pick the list it lives in: parent.Childs for a child, rptItems.Records for a top-level row. I remove it from that list with the same reference/Equals scan as before.

The label bookkeeping follows where the record sits. The record's own label is always freed. Each child's label is freed too, which matters when a model row goes. The address is freed only for a top-level record, since children probably don't own a unique address. After removing a child I call UpdateCheckParent on a remaining sibling so the parent's checkbox state matches its remaining children. If no children remain I skip that call, and what the parent's check state should then be probably needs a look. Tests should cover three cases. Removing one child leaves the model and its siblings in place. Selecting both a model and its child removes the model once, without error. Freed labels and addresses can be reused afterwards.